Reading a related record through one of the model's navigation properties (the customer bank account, or the person who confirmed or reconciled a cash balance) crashes with an index error whenever the stored key points to a row that no longer exists or cannot be found. One dangling reference should not take down a whole page, report or serialisation of an otherwise valid record. The property should simply come back empty (null) in that case, just as it already does when no key is set. The same lookup pattern across the other model classes should behave the same way.

Each navigation getter first checks its key. CustomerBankAccountFK below 1, or ConfirmedBy or ReconciledBy being null, returns null. Otherwise it uses the cached backing field, or runs a SELECT through a DTO helper such as CustomerBankAccount_X or Noncorporate_X and takes element [0] of the result. The guard only covers a missing key. It does not cover a key that matches no row. Then the result is empty and [0] throws, probably an ArgumentOutOfRangeException from a list. Sibling models that add an IsDeleted=0 filter make this even more likely, because a soft-deleted target also yields no rows.

The smallest fix is to take the first element or null, using FirstOrDefault, instead of indexing. That needs System.Linq imported at the top of the file. I could check the count first or wrap the call in try/catch, but that would mean a temporary variable or extra noise in every one of these one-line getters. FirstOrDefault works on whatever enumerable the DTO helpers return and keeps each getter a single expression. I am keeping the key guards exactly as they are. The same edit goes into every model with this pattern, which means several other files.

One edge case: when the lookup finds nothing, the cached field stays null. Because of the ?? check, every later access runs the query again. That is acceptable for a missing target, but worth knowing. Tests should pin down three cases. A key that points at a missing row returns null and does not throw. A valid key still returns the matching entity, and a second access comes from the cache. A key of 0 or null still returns null without running any query.